Nothing should be dropped into a scene that is being torn down, but only each endless receiver enforces that, each with its own guard. Any other path that asks for a gimmick drop during a scene change can still spawn one. The rule should hold for every drop.

Today DropGimmick finds the Player, loads Prefab/end_less/ plus the name from Resources, and returns early only when one of them is null. The scene-change rule is enforced elsewhere: BoardReceiveEndless and ArrowReceiveEndless each check Application.isLoadingLevel at the top of OnDestroyedGimmick and return. Copying that check into every receiver works, but a new caller can easily forget it. So I am moving the Application.isLoadingLevel condition into DropGimmick's early return, next to the null checks, and taking it out of both receivers. I will also update the doc comment.

One side effect needs a deliberate look. The receiver guards sat before RemoveFromList, so during a scene change the ids also stay in the lists. Once the guards are gone, RemoveFromList runs while the scene unloads. That is probably harmless because the lists die with the scene, but I should confirm it. A test should pin down that no gimmick is instantiated while a level is loading, and that drops outside loading behave as before.